The irrigation controller's main window looks complete, but much of it does nothing. The schedule engine never opens or closes a valve, so enabled schedules never water anything. The dashboard never shows active zones, water used or master status. Sensor simulation, Emergency Stop, Save/Load Configuration, Exit and About do not react. The toolbar tab buttons neither switch tabs nor show which tab is open. Recent activity does not follow the newest log line. Please wire all of this up, so that the controller actually runs its schedules and safety stop, and reports what it is doing.

The form starts TimerSystemClock, TimerScheduleEngine and TimerSensorPoller in its load handler, then sets the status and writes a startup log line. Nothing handles their ticks, so the timers run without effect. RefreshAll rebinds the zone, schedule and sensor grids and the zone combo boxes, but nothing fills the dashboard labels or the active-valves grid. The log refresh replaces the lines of RichTextBoxRecentActivity with the last 50 entries, and the view stays at the top instead of the newest entry. The menu items and toolbar buttons for these features are in the designer but have no Click handlers.

The core piece is the schedule engine. I want it to be a Friend method that takes the current time, RunScheduleEngine(now), so that tests can drive it with fixed dates and the tick handler only passes DateTime.Now. On each call it first adds water for the zones that are already running: FlowRate multiplied by the minutes since the previous call. That elapsed time comes from a nullable _lastEngineTick, so the first call adds nothing. Water is added before any valve changes state. A zone that closes at this tick therefore still gets credit for the interval up to now, and a zone that opens gets nothing yet. Next, each schedule is marked running when emergency stop is off, the schedule is enabled, its Days contain today's weekday, and now falls in the half-open window from the start time of day to start plus DurationMinutes. The end minute already counts as closed. Then each zone follows whether some running schedule targets it, and each open or close gets an ACTION log line that names the valve, the zone and, for an open, the schedule.

Disabling or deleting a schedule needs no special code. On the next call no running schedule matches the zone, so the valve closes. I only call RefreshAll when some valve changed state, and otherwise just RefreshDashboard. I also call RefreshDashboard from inside RefreshAll, so every edit keeps the dashboard current.

Emergency stop is a toggle shared by the menu item and the toolbar button. Engaging it clears IsRunning on all schedules and zones, sets the status and writes an ALERT entry. Because the engine checks _emergencyStopActive, the valves stay shut while it is on. Releasing it logs at INFO and lets the next engine call reopen valves whose window is still active. The dashboard shows "EMERGENCY STOP" in red or "ONLINE" in green. Sensor polling is also a Friend method that takes a Random and a time. It does nothing unless the simulate menu item is checked. It gives every enabled sensor a rounded reading between 0 and 100, records the poll time, and logs a WARN for dry or saturated readings relative to MinMoisture and MaxMoisture.

Save and Load use a binary formatter on a SystemData object that holds the three lists. That type probably still needs a look to confirm that it and its members are serializable. Loading a file that is not a configuration must not throw. I catch SerializationException and also treat a cast miss as failure, and in both cases I only set the status. The tab buttons pick their index from an ordered array. Setting SelectedIndex to the index already selected raises no event, so the click handler calls MainTabControl_SelectedIndexChanged directly, and the load handler calls it too, so the right button is checked from the start.

Tests should fix the timing behaviour on a known Monday. The valve is closed before the window and on the next day. It is open at the start time, 10 minutes in on a 2.5 GPM zone it shows "25.0 Gallons", and at 15 minutes it is closed with "37.5 Gallons". The open and close log text should be checked. Tests should also cover disabling, re-enabling and deleting a schedule; emergency stop holding the valves shut and its release; and a seeded sensor poll producing the expected warnings.